The scene builders in GuitarHost repeat the same two-step pattern each time they create a child object that must start inactive: create it, then deactivate it. One builder already has a private helper for this that the others cannot reach. I want every builder to use one shared, documented way of doing it, so the pattern is consistent and harder to get wrong.

In this file, BuildCarousel and BuildLoaderOverlay each call Child and then SetActive(false) on the root. The same pattern shows up across the other builders: the chords and arpeggios screens, guitar configuration and list, store and splash store, free mode, and its Mute and Prefabs children. One builder already defines a private static Inactive helper that does exactly this, but because it is private, nobody else can use it. I'll move it next to Child in the shared helper class as a public static, with a doc comment saying the object is saved inactive and its components wake when it is first shown. Then I'll delete the private copy and switch every call site over to it.

Behaviour must not change. Inactive still calls Child and then deactivates, in the same order, so the components added afterwards in each builder still land on an inactive object, exactly as they do now. A test should check that each built root, and the SplashStore "Screen" child, start with activeSelf false and keep their names and parents.